Several web API methods in the Cyvelio namespace end the same roundabout way. They declare a local `jsonResult` string, assign it the result of `TaskToJSONString(...)` on a later line, and then return it. The pattern is copied across this class and the layer-oriented class next to it. It adds clutter and hides what each method actually gives back. The tail of each method should hand back the serialized result directly. Behaviour, return values and the JSON produced must stay exactly as they are today.

Each of these methods builds a task and then passes it to `TaskToJSONString` along with the current method, obtained from `System.Reflection.MethodBase.GetCurrentMethod()` or `MethodInfo.GetCurrentMethod()`. The string that comes back is what the method returns. In this file the call's result goes through a separately declared `jsonResult` local with nothing in between. In the sibling file the local is declared and assigned in one line everywhere except `Query`, but it is still only a temporary. No logging, null check or transformation touches it, so the local carries no meaning.

I'll return the `TaskToJSONString` call directly in every affected method. That covers the create and modify paths, the raw raster read, and the seismic line info read here, plus the info, metadata, query and feature-edit methods in the layer class. I'm keeping the `GetCurrentMethod()` argument exactly as it is. That includes the `MethodBase` versus `MethodInfo` spelling, because both resolve to the same static method. The call stays inside the same enclosing method, so the reflected method it reports is unchanged. Inlining is the smallest edit. Pulling the whole tail into a helper would change which method `GetCurrentMethod()` reports, so I'm not doing that.

No edge cases change. Evaluation order is the same and any exception thrown by `TaskToJSONString` still propagates. Existing tests of these endpoints should pass untouched. If a test is worth adding, it should pin down that the JSON string returned for a known task is byte-for-byte what it was before, including whatever method name the serializer embeds.